The public key-mapping API in the PhoneKvm namespace has inconsistent naming. The enum member for the app switcher is called `Recents`, and the tuples returned by the character-to-HID and phone-button lookups use lowercase element names. Callers should see `Recent` and PascalCase tuple element names (`Modifiers`, `Usage`) so the API follows normal .NET conventions and reads cleanly at call sites.

`PhoneButton` currently declares `Back`, `Home`, `Recents`. `CharToHid` returns a nullable tuple whose elements are named `modifiers` and `usage`, and `PhoneButtonCombo` returns the same shape. Tuple element names are part of the public surface, so callers write `.modifiers`. The camelCase looks like parameter naming and is out of step with the rest of the PascalCase API. I rename the enum member to `Recent` and the tuple elements to `Modifiers` and `Usage`. The summary comment already says that any button other than Back and Home maps to Alt+Tab, so the switch probably catches it with a discard rather than naming it. I still need to check that.

The rename changes no runtime behaviour except the enum member's string name. The enum's underlying values and the HID bytes are unchanged. It is still source-breaking, though. Every reference to `PhoneButton.Recents`, any access like `.modifiers` or `.usage`, and any string parsing of the enum name in other files has to be updated. A test should check that `PhoneButtonCombo(PhoneButton.Recent)` returns the Alt+Tab combo. It should also read the new element names from `CharToHid` for a lowercase letter and a capital letter, where the capital carries the 0x02 Shift bit.